The firmware upgrade code gives confusing names to the two files it pulls out of the package. The `.txt` entry, which holds the serial-number list, is tracked as `originalFilename` and `filePath`. The actual firmware payload is tracked as `newaddFilename` and `data`. Both the upgrade button handler and the routine that shows the SN list use these names. That makes it easy to read or send the wrong file, and it makes the checks hard to review. I want names that say what each file is, used the same way in both places, with no change in behaviour.

Today `btnUpgrade_Click` opens the zip and walks its entries. Any entry with a `.txt` extension is written to the temp folder; its name goes into `originalFilename` and its full path into `filePath`. Every other entry is written the same way, with its name in `newaddFilename` and its path in the oddly named `data`. Later, the method decrypts the contents of `filePath` into `snstring`. It then reads the bytes of `data` and splits them into packages of 288 bytes to send to the device. The other handler that shows "SN List:" in a message box has the same extraction loop and the same naming. The one difference is that it keeps the payload path in a block-local `newaddFilePath`.

The problem is purely about meaning. "original" points at the serial-number text file, not at the firmware. "newadd" and "data" point at the firmware, which is arguably the original content of the package. A reader following the "Files not found." check or the `ReadAllBytes` call has to map these names back to the extension test each time. I am renaming throughout. The `.txt` entry becomes `snfilename` with its path in `snfile`. The payload entry becomes `originalFilename` with its path in `originalFilePath`.

In `btnUpgrade_Click`, `originalFilePath` has to be declared at method level in place of `data`. That is because it is used after the `using` block, when the payload bytes are read. `snfile` has to be declared at method level in place of `filePath`, for the later `Decrypt(File.ReadAllText(...))` call. In the SN-list handler, the payload path only matters inside the `else` branch. So the block-local variable can simply become `originalFilePath`, and there is no outer variable with that name for it to shadow. The guard in both methods becomes `string.IsNullOrEmpty(snfilename) || string.IsNullOrEmpty(originalFilename)`. It still requires both kinds of entry to be present.

The two extraction loops are nearly identical. That invites pulling them into one shared helper that returns both paths. I am deliberately not doing that here. A pure rename is easy to verify by reading, and it keeps the exception messages, password handling and stream copying exactly where they are. Consolidating the loops can come later as its own change, once the names already agree.

I am leaving the edge-case behaviour as it is. If the package holds more than one `.txt` entry or more than one payload entry, the last one seen still wins, because each iteration overwrites the variables. An existing temp file with the same name is still deleted before it is recreated. Non-file entries and the "Invalid file." path are untouched. I need to make sure every old identifier is replaced in both methods. A leftover `filePath`, `data` or `newaddFilename` would no longer compile, which makes a missed spot obvious. A name that is still valid but now points to the wrong file is the real risk. So I will check in particular that the decrypt call reads `snfile` and the byte read uses `originalFilePath`.

A test should pin down that behaviour is unchanged. Use a package with one `.txt` entry and one other entry. The SN text should still be decrypted from the `.txt` file, and the package count should still be computed from the other file's bytes. The count is the byte length divided by 288, rounded up. A package missing either entry should still raise "Files not found." The SN-list display should show the decrypted contents of the `.txt` entry, not the payload.